CharacterBoneIK bones snap their position onto an assigned target every frame while enabled. This fights the ragdoll and other code that drives these bones. The component should only track which bones are active, so that ClearActiveBones can hand the ragdoll over to physics.

Right now CharacterBoneIK has a public `target` Transform. Every LateUpdate it copies `target.position` onto its own transform, but only when target is non-null. It also keeps a static `m_activeBones` list, and the bone takes itself out of that list in OnDisable. ClearActiveBones switches all of those off. The position-following is the part I don't want. LateUpdate runs after physics and animation, so it overwrites whatever they did to the bone. Only position is copied and never rotation. Keeping a null-target guard around doesn't help, because any prefab that still has target assigned keeps snapping. So I'll drop the field and LateUpdate entirely rather than leave an optional switch, and trim the summary to match.

What still needs a look is anything that assigns `CharacterBoneIK.target` from scripts or through serialized prefab/scene data. Scripts will fail to compile. Serialized values become stale but harmless. A test should check that an enabled bone's position is no longer changed by the component in LateUpdate. It should also check that disabling still removes the bone from the active list, and that ClearActiveBones still turns bones off.